Junction marking has no test for one case: a crossing alignment whose profile stops short of the point where it meets the main alignment. There is no defined elevation there. The tool should report the problem, naming the main alignment, the crossing alignment and its profile. It should also skip placing the junction marker rather than place a wrong one or fail. The road-building test helper cannot make such a drawing today, because every profile it creates runs the full length of its alignment. A regression test for this case is needed so the behaviour stays as it is.

The `Roads.Alignment` helper builds a straight alignment from `a` to `b` and gives it a layout profile. The profile is a single fixed tangent from station 0 at `z0` to station `a.GetDistanceTo(b)` at `z1`. Every crossing the existing tests create therefore has a profile elevation available at the intersection. The path where the crossing station falls outside the sub-alignment's profile is never exercised, so a change in `JunctionsBL.SetJunctionsData` could break it without any test noticing.

I will give the helper an optional `double? profileEnd` that defaults to null. When it is null, the tangent's end station stays the full alignment length, so existing callers behave as before. When it is set, the tangent ends at that station. I could instead build the short profile inside the new test or add a second helper. A single nullable parameter keeps the profile creation in one place, and the test reads as a declarative scenario.

In the scenario, alignment A runs from (0,0) to (100,0). Alignment B runs from (40,-50) to (40,50) with `profileEnd: 30`. They cross at (40,0), which is station 40 on A and station 50 on B. That is past B's profile end of 30, so no elevation can be sampled there. A profile view of A is created, the junction settings are read through `C3DDataAccess`, and the main item is ticked along with its first sub-item and the nested entry two levels below it, following the same selection pattern the other tests probably use. I capture `Console.Out` into a `StringWriter` and restore it in a `finally` block, so a thrown exception cannot leave the console redirected for later tests.

The test should pin down two things. First, the output contains the exact text "Main: A, Sujuntion: B prfl:B-FG". I match the string as the code currently emits it, spelling included, because that is the observable behaviour being locked in. Second, model space holds no `BlockReference` afterwards, meaning no marker was inserted. I still need to confirm that creating the profile view does not itself add a block reference to model space; otherwise this assertion would fail for the wrong reason.